The deployment batch runner uses a misspelled local, `secctionBlock`, to build up each batch of SQL between GO separators. The data access class has the same kind of typo, `comaand`, in its execute methods. Anyone reading or searching this code stumbles over the names. Please correct the spellings to `sectionBlock` and `command` so the code is easier to read, search and maintain. Behaviour must not change at all.

The runner appends the deployment script, a line separator and a closing "GO", then splits the result on '\n' and strips '\r' from each line. Lines that are not exactly GO (case-insensitive under the current culture) are appended to `secctionBlock` along with the separator. On a GO line, if the block has non-whitespace content, it becomes the `CommandText` of a new `CCommand`. A failure is wrapped in an InvalidOperationException whose message is "A deployment batch failed:" followed by the line separator and the block text, and after a successful run the block is reset to empty. The only defect is the spelling of the local. I rename it to `sectionBlock` at every use: the declaration, the append, the trim check, the command text, the exception message and the reset. Because it is a local, nothing outside the method can refer to it.

The data class's `comaand` locals in ExecuteNonQuery, ExecuteScalar and ExecuteReader get the same treatment and become `command`. I keep this to renames and leave the GO detection, the trimming and the exception wording exactly as they are. A test would not pin down anything new. Existing tests of batch splitting, of skipping empty batches and of the failure message text, if there are any, should still pass unchanged, and the project should compile cleanly.